When the same analytics preference key gets pooled a second time before the pool is sent, the analytics service throws. This interrupts event tracking. Pooling a key again should simply keep its latest value, so repeated updates between sends work without errors.

In ServiceUnityAnalytics, each pooled key is sorted by its prefix: "STR", "BOO" or "INT". Its PlayerPrefs value then goes into trigger_pool through Dictionary.Add. Booleans are turned into the strings "true" or "false". The existing comment already says what goes wrong: Add throws if the same key is pooled twice before TriggerSendPool clears the pool. In normal play a value can easily change more than once between sends, so this is a real crash path.

I could guard each Add with a ContainsKey check, but that would keep the first value and drop the newer one. The right outcome is last write wins, which is what the indexer assignment does. So I'll switch all four insertions to trigger_pool[key] = …, and the now-stale warning comment goes away. The boolean mapping stays as it is. A test should pool the same key twice with different values before a send, and check that nothing throws and that the second value is what gets sent.